When the dump call succeeds but the returned data reports a false result, the logged error and the returned message are empty instead of carrying the data's own message. Failures should report the text that actually explains them, so users can see why a dump failed.

The failure branch currently picks its text with `dumpCallReturnData?.ErrorMessage ?? dumpCallReturnData?.Data?.Message`, for both the logger and `retMessage.Message`. The null-coalescing only falls through when `ErrorMessage` is null. But when the call itself passed, the proxy leaves its error text empty rather than null, so `??` never reaches `Data.Message`. A call that returns `Data.Result == false` therefore logs and returns an empty string, and the real reason is lost.

I'll choose the message by which condition caused the failure, not by nullness. If `HasError` is false, the failure came from `Data.Result`, so I use `Data.Message`. Reaching the branch with no error means `Data?.Result == false` held, so `Data` is non-null there. Otherwise I use `ErrorMessage`; when the return data is null this yields null, same as before. Computing it once also keeps the log and the returned message identical. A test should cover `HasError` false with an empty `ErrorMessage` and a false result, and expect `Data.Message`.